The receipt and payment detail grids decide each entry's side from fixed lists of reference types. Any document type missing from those lists, such as a supplier's GST purchase, lands on the wrong side or nowhere, so ledgers misstate jama and udhar. Every entry should sit on the side its own credit or debit marks.

Right now dvDetails sends a row to grdReceiptDetail when its RefType is in one hard-coded list, or when it is RefType 13 with PayMode 'Cr'. It sends a row to grdPaymentDetail when RefType is in a second list, or when it is RefType 13 with PayMode 'Db'. Those lists drift whenever a document type is added. They already disagree with the lists in frmAccount, which has 53 and 54 while this form has 41 and 43. RefType 5 also sits in both lists here, so such a row shows twice. Each row already carries PayMode, and the RefType 13 branch trusts it, so I can split on PayMode='Cr' and PayMode='Db' alone and drop the lists entirely.

frmAccount needs the same fix. There I keep its Amount-sign rule for RefType 13 and use PayMode for every other type. Its test's jama/udhar Select expressions must match the new filters. I still need to check whether any row can have a null or other PayMode, since it would fall into neither grid. A test should pin a GST purchase on the supplier's jama side in frmAccount, with its number and amount, in both the plain and Show Detail views. Double-clicking it should open no other form.